The Schedule control's data-binding code keeps its bound currency manager in a field with an opaque two-letter name, `nf`, and that makes the binding logic hard to read and maintain. The field should carry a name that says what it holds. Behavior must stay exactly the same.

The `IsListMember` and `IsFieldMember` helpers both return false when `nf` is null. Otherwise they call `nf.GetItemProperties()` and scan the property descriptors to classify a binding member. The field is the currency manager that the data-connection code obtains from the `BindingContext`, and "nf" says nothing about that. I'm renaming it to `currencyManager2`. The "2" probably keeps it apart from another currency-manager field or name nearby, which I still need to confirm before settling. This is a pure rename. The null guard, the property enumeration and the result logic all stay as they are.

Every reference has to move together or the build breaks. That covers the assignment and `WireCurrencyManager` call in the connection setup, `DataMemberListIsList`, `DataMemberListIsField`, and the getter that returns the field. The TimeLine control gets a matching cleanup of its own fields. No new behavior comes in, so the existing binding tests should keep passing: list members and field members are still detected correctly, and both helpers return false before any data source is set.